The filter dialog builds the filter list file path by joining FilterPath and FilterFileName with a backslash. That only resolves on Windows. Loading and saving the filter list should find the same file on other platforms as well, matching the other dialogs that build paths this way.

FilterForm builds the path to the filter catalog in two places. One is the loader that clears lsvJOKEN1, checks System.IO.File.Exists and returns before CatalogEdit is touched. The other is the writer that constructs a CatalogEdit and calls Create. Both concatenate FilterPath, a literal backslash and FilterFileName. Where the backslash is not a separator, the result is a single odd file name. The existence check then fails and the list comes up empty, and the writer puts the file somewhere unexpected. I am switching both to a forward slash, which Windows also accepts. That keeps the change small and consistent with the same edit in SortManagerForm, AlbumManagerForm and the others.

Path.Combine would be cleaner, but the comment says both functions must build the path the same way, and keeping the concatenation form makes that easy to check. I also update the c_FilterPath doc comment so it names the new separator. A test should save a filter list and reload it through the form. It should also confirm that a missing file still yields an empty list without an error.